The power point buffer and the code around it carry single-use locals that only hold a count or a value for one line. They add noise without making anything clearer. I want these inlined so the code is easier to read. Behaviour must not change: eviction, reset and energy/price calculation must work exactly as before.

In the buffer's add method, the count is copied into a local, the while loop compares that local with maxPowerPoint, and the local is refreshed after each removal. The loop can just read powerPointCollection.Count directly, and the Min() result can go straight into Remove. That leaves one less thing to keep in sync. The loop stays a loop, so excess left after a Reset is still trimmed, and Min still relies on CompareTo to evict the earliest timestamp. In Reset the empty check can also read Count directly. I rename the kept point to lastPowerPoint because it is the newest reading carried into the next period, and the old name could be confused with the maxPowerPoint capacity field. The same inlining applies in the energy and price rules, the logger timer callback, GetPowerPointCollection, and the energy element. An unused System.Dynamic import also goes.

All of this happens under keyLock, so reading Count inside the loop is no different from the cached local. Tests should check that the buffer never exceeds its capacity, that the oldest point is evicted even when points arrive out of order, that Reset keeps only the newest point, and that an empty buffer stays empty.